Log timestamps use a 12-hour clock with no AM/PM marker, so 14:05:09 is stamped 02:05:09 and afternoon entries look like morning ones. Timestamps should be unambiguous. Closing the log should also depend on whether the log is open, not just on whether a writer exists.

Each log line is stamped with DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"). The hh specifier is a 12-hour hour and the format has no "tt", so entries twelve hours apart look the same. Switching to HH gives a 24-hour hour and leaves the layout alone. I keep the "/" separator, which still follows the culture's date separator. Adding "tt" would also work, but it makes the stamp longer and its text depends on the culture. Nothing else in the line changes, and text is still used as a format string.

CloseLog currently guards on writer != null. The footer goes out through WriteLineF, which probably only writes while LogOpen holds, so the guard should follow the same open state, bIsOpen. Otherwise, if the writer reference is kept after closing, a second CloseLog could try to write and close again. I still need to check how bIsOpen and writer are reset in the close path. A test should check that an afternoon entry shows 14 rather than 02, and that calling CloseLog twice does no harm.